The doc comments on ScopeReadiness.Status and ScopeReadinessStatuses carry a "(D23a)" tag. It points at an internal decision label that readers of the public model can't look up. Remove that reference so the comments describe the scope readiness states on their own terms, and keep the meaning unchanged.

ScopeReadiness.Status is documented as the scope's standing, with "(D23a)" after it. The summary on ScopeReadinessStatuses reads "A scope's readiness states (D23a)". That label is an opaque cross-reference. Anyone reading the serialized model or the generated docs gets no help from it, and it can go stale. The rest of each comment already carries the meaning: none, single for one drawing learned, ready for two or more, and the note that the value is output-only. So I only drop the parenthetical and leave the wording around it, the JsonPropertyName and the default of ScopeReadinessStatuses.None alone.

I could have replaced the tag with a longer explanation, but the existing text is enough. Other files probably carry similar decision tags, so I should search the project for "D23a" and related labels and clean them up the same way. This is comment-only and changes no behaviour, so no test is needed beyond confirming the build still passes.